The UI test driver sometimes runs a step on a window that a modal dialog is still covering, so the action goes to the wrong screen. When a run times out, the error only reports how many steps were left, not what was on screen. Steps should act only on the window the user can actually reach, and a timeout should say which windows were open.

Right now the Utilisateur helper, which plays scripted steps against the open forms, picks `ouvertes.LastOrDefault(etapes.Peek().Item1)`. That is the last open form matching the next step's predicate, wherever it sits in the stack. If a form underneath a modal MessageBox or dialog matches, the step fires on that hidden form while the dialog stays up. Real users could never do that, and the scenario then drifts or hangs. I want to take only the topmost form (`ouvertes.LastOrDefault()`). I skip it if it is disabled, which is likely while it owns a modal child, or if it does not match the predicate. In that case I return and try again on the next tick rather than search deeper.

On timeout I keep any earlier `erreur`. Otherwise the TimeoutException message now adds each open form's type name and Text. That way a stuck test shows what screen it stopped on. Tests should pin down that a step waits behind a modal box, and that the timeout message names the open windows.